The tax-year extra-charge rate form no longer compiles against the current Jalsanex and RalbeRio libraries. The result values it uses for the voucher file input dialog, the zero display style of the rate editor and the binding-source helper it calls no longer resolve as written. The form should build again and behave as before: confirming the dialog merges the edited copy, cancelling or aborting leaves the data untouched, and a zero rate shows the same way it did. Sibling account and rate forms need the same treatment.

InvokeVoucherFileInput starts from RecResults.None and maps the dialog's OK, Abort and Cancel to Modified, CanNotEdit and NoChange. Only the OK outcome leads into the merge block, which turns constraints off and back on in a finally block. The enum in the library now seems to carry Initial, Success, Aborted and Cancelled instead, and other forms use Save, Delete, Cancel or Ignore for the same three outcomes. I map each branch by what the dialog did, not by the old wording. OK becomes Success, Abort becomes Aborted, Cancel becomes Cancelled, and the starting value becomes Initial. The guard in front of the merge has to test for Success, or a confirmed edit would be dropped without a word. I also fix the comment about the EndEdit failure path so it names Initial.

The designer code sets rateEdit's ZeroStyle to CDecimalField.ZeroStyles.Empty. Another form uses BlankField for the same purpose. Both now point at zdString, an unclear name. I still need to check in the library that it renders a zero the way Empty did. BindingSourceHelper.EndEditBinding probably no longer resolves or is ambiguous. A using alias to Jalsanex.Custom.BindingSourceHelper pins it without touching the call sites. I prefer that to fully qualifying every call.

The same rename runs through the account forms. AccountUtil calls there gain a trailing null argument, probably a transaction, and the ChangeLog call and the name-input dialog class need fixing too. A test should confirm three things: OK merges the copy back, Abort and Cancel leave the binding source unchanged, and an EndEdit failure returns Initial without opening the dialog.